The checkbox columns in our data grids ("选择", "降序" and similar) look out of step with the rest of the interface. They should draw with a flat look across every form in the contract, setting and common client screens, so the grids look consistent.

In this form the designer code gives both checkbox columns, selec and Asc, a FlatStyle of Popup. Their other settings are unremarkable: DataPropertyName, TrueValue/FalseValue, header text and resizable. The look is an appearance setting only, so I can change it by setting FlatStyle to Flat on each column and leave the data binding and true/false values as they are. Overriding the look in code at runtime would split the setting across two places, and the designer would no longer show what users see. So I set it in the designer code.

Other forms use the same Popup style on their selec, ifcs, ifpv and isimp columns, and they all need the same edit so the application stays uniform. A designer re-save in some of those forms may also drop imageList1 key names. Those lines sit in other files, so this form needs no change for them. To check, I open this form and confirm that both columns render flat and that ticking a box still writes "True"/"False".